In the frame-cropping code, a single variable named `k` holds first the horizontal and then the vertical ratio between the current picture size and the base resolution. The name says nothing about its meaning, which makes the crop logic hard to read. It should carry a descriptive name, with no change in behaviour.

The cropping code builds `srcRect` and then rescales it when the working picture size differs from the base `resolution`. It assigns `k` the width ratio `pictureSizeRectangle.Width / resolution.Width`, scales `srcRect.Width` and `srcRect.X` by it, then reassigns `k` to the height ratio and scales `Height` and `Y`. Because the variable is reused and named `k`, a reader cannot see that it is a scale factor. I am renaming it to `scale`. The double-click zoom handler gets the same treatment in the same pass, with its `k` and `k1` becoming `clickFraction` and `restFraction` and its comments updated.

I considered splitting it into separate width and height variables. That is reasonable, but it would add a second variable, so I keep the single reassigned variable. The casts, the truncation to int, and the order of the statements all stay as they are, so the `stretchWidth` and `stretchHeight` results should not change. Any test only needs to confirm that the crop rectangle is the same for a non-base resolution.